When a list is printed, any cell whose text is wider than its column is silently cut off. Addresses, requested licence groups and notes lose their ends, so the printed candidate and exam lists are missing data that the form must show. The row should grow instead: every cell's whole text should appear, broken into lines, preferably at spaces, and the row should be as tall as its longest cell. Page breaks must still fall between rows. The exam list's column widths should also be rebalanced so the wider columns, the note in particular, get more room.

Today the page handler gives each PrintLine a height of one font line plus 3. For each cell it works out the left and right edges from the Columns offsets, in thousandths of the printable width, with the last cell running to the right margin. It then drops characters from the end of the text until MeasureString fits within the cell width less 4, and draws the text at a point. Anything that does not fit is lost. A candidate with a full address or a note of about forty characters prints only its first part.

Drawing into a layout rectangle and letting GDI+ wrap is what the API suggests, but the existing comment says Mono's printer surface drops text drawn into a rectangle. So I keep drawing at points and do the wrapping myself: split each cell into lines that fit, draw each line one line height lower, and make the row height the largest line count times the line height, plus 3. The page-break test stays the same but uses this taller height. A row that does not fit moves to the next page, unless we are already at the top, so a very tall row still prints and cannot stall the print.

I will write a Wrap helper. It finds the longest prefix that measures within the width, stopping at one character so that a glyph wider than the cell cannot loop forever. If text remains after that prefix, it looks backward for the last space at or before the cut and breaks there. The search starts at index n, so a space sitting exactly at the fit point counts. It requires the space to be past index 0, so a leading space never gives an empty line. The rest is trimmed at the start before the next pass. With no space, the word is split mid-word. Empty text still gives one empty line because of the do/while, so empty cells count as one line and draw nothing visible. Each cell's edges are computed once per row into an array that ends at the right margin, and the width passed to Wrap is the cell width less 4, the same margin as before.

I will store the wrapped lines on the PrintLine as a Wrapped field instead of keeping them local. Wrapping needs the Graphics from the print event, so it happens when the row is printed. Keeping the result lets a test read back exactly what was laid out. Wrapping drops only whitespace at the line breaks, so the text is never altered otherwise.

With wrapping in place, the exam layout's nine columns can be rebalanced. The number column needs little, so the numbering and name columns shrink. The note column grows from starting at 930 to starting at 850, which gives it more than twice its old width. The candidate and vehicle layouts keep their offsets.

For tests, the print helper that counts preview pages should also walk every line after printing. For each cell it should assert that the wrapped lines, joined and with spaces removed, equal the original cell text with spaces removed, so no cell is ever cut. The candidate-list print test should fill in a birth date and number, an address, licences and a forty-character note. It should then assert that the whole row text reaches the print lines and that the list still fits on one page.